The dictionary of known, accepted save round-trip differences is mostly written in Korean. The entries for "savedAtMs" and "character.timeT" are the exception and are still in English. Translate those two so the whole table reads in one language. Each note should still give the same reason why its difference is harmless.

The dictionary maps save-field paths to notes. Each note explains why a difference between two captures is expected. Entries such as "character.harvested", "character.caught" and "character.workers[*].fc" carry Korean explanations. "savedAtMs" and "character.timeT" are still in English. Anyone reading the mismatch report, or the table itself, sees mixed languages. Only the value strings need to change. The keys are probably matched against field paths by the comparison logic, so they stay exactly as they are.

The translated text has to keep the same facts. For savedAtMs, every Capture stamps the current time, so two captures always differ. For character.timeT, TimeOfDay.SetTime wraps the tick with a float modulo, so the example 9.000004 loading as 9 stays verbatim. I'll use the em-dash and parenthetical style the other entries already use. Behaviour doesn't change. If a test exists, it should only confirm that these two keys are still present and still suppress their differences.